In the Android grid adapter that lays items out as rows of `_numColumns` cells, the local variable for each cell's flat item position is named `itemRow`. It is really an item index, computed from the row position, the column count and `ColumnOffset`. The misleading name makes the row-building and row-recycling code harder to read and easier to get wrong. Rename it so the code says what the value means, with no change in behavior.

Two places build each cell's value. One creates a new row and the other updates a recycled row. Both loop over `count` up to `_numColumns` and compute `position * _numColumns + (count + ColumnOffset)`. That value is the index of the item in the flat adapter data. It is compared against `ItemCount` to decide between a visible item view and an invisible placeholder, then passed to `GetItemView`. The variable is called `itemRow`, but `position` is the row and this value is an item index. Anyone reading it would likely mix up rows and items, especially around the placeholder logic for a partial last row. The code already uses `child` for the cell view, so `itemIndex` is the clear name.

This is a pure rename in both methods. The arithmetic, the `< ItemCount` bound and the `GetItemView` calls stay exactly as they are, so nothing needs a new test. Existing tests of partial last rows and view reuse should pass unchanged. I'll probably check the other changed files for comments or names that still say "row" for this index.